When a dev request is parsed from an incoming request and then rebuilt, the rebuilt request does not carry the parsed device ID. It sends whatever MAC address the instance already held. A parse followed by a build should round-trip the DeviceInformation.DeviceID, so the request goes out for the right device.

The build path fills request.DeviceInformation.DeviceID from this.m_MacAddress, which is base-class state. Parse stores the source in m_BaseObject and copies ApplicationRegistration and the node, but it never reads source.DeviceInformation. So m_MacAddress keeps its earlier value, which is probably empty or stale. The existing comment even notes that a parsed instance sends whatever m_MacAddress already holds. I could have the build step fall back to m_BaseObject's DeviceInformation. Assigning m_MacAddress in Parse is simpler and keeps the build code reading one source of truth, the same way the other parsed fields are handled.

I guard with a null check on source.DeviceInformation. When it is absent, the existing m_MacAddress is left as is instead of throwing. The comment near DeviceID needs updating to match. A test should parse a request with a known DeviceID, build again, and assert the ID matches. It should also parse one without DeviceInformation and check that nothing fails.